When the comparer sorts value-type elements, any element equal to its type's default value, such as 0 or a default struct, is pushed to the front or back without ever being compared by key. That breaks the requested key ordering. Value-type elements should always be ordered by their keys. Only genuinely null elements should sort before everything else, and after everything else when descending.

Right now, in the non-null branch, the comparer checks whether x or y is Equals to default(TElement) and short-circuits to -1 or 1 before the key selector runs. For reference types default is null, so that is the intended null handling. For value types, though, default is a real value like 0. A zero element therefore always sorts first, or last when descending, whatever its key says. The check also calls Equals on a boxed value, which is a little wasteful.

I'll replace the default check with ReferenceEquals against null. That is false for any non-nullable value type, so those elements always go through the key selector. A Nullable<T> with no value should still box to null and keep the null-first behaviour. The comments need the same wording change. Tests should cover an int key selector that maps 0 to a non-minimal key, nulls first in ascending order and last in descending order, and two nulls.